The UI pop effect that scales a node up and then back down before removing it still sets its easing through the old ActionTransitionsType enum. Across the UI code, action easing now goes through the shared Transitions values. This effect should use those too, so it builds against the current action API and its ease-out then ease-in behaviour is kept.

In UIEffects the effect runs two scale actions. The first scales up to 3.0 over 0.2 seconds with ActionTransitionsType.OBJ_TRANSITIONS_TYPE_EASE_OUT. Its finish callback starts a second action that scales back to 1 over 0.2 seconds with OBJ_TRANSITIONS_TYPE_EASE_IN, then calls RemoveFromParent on the ui. Other callers are moving to Transitions.EASE_IN, EASE_OUT and EASE_IN_OUT. They drop their casts, ints and separate enums. So the old ActionTransitionsType names probably no longer match what TransitionsType expects.

I'll map ease-out to Transitions.EASE_OUT and ease-in to Transitions.EASE_IN. That keeps the meaning the same, and there's no need to cast through an int the way MFUIFlyText used to. Durations, scale targets and the removal callback stay as they are. I still need to check that this file's imports resolve Transitions, probably via CommonUI.Action. A quick test should confirm the node grows, shrinks back, and is then removed from its parent.